When a car operation is made for an organisation, nothing fills in who acts for it. The person and identity document of the representative named in the organisation's card should be filled in automatically, matching what already happens for private persons, so operators stop re-entering it by hand.

Today JuridicalPersonDAO has only its constructor. Nothing reads the organisation's representative out of its card. The individual person's DAO is getting a GetForEmpowered that fills name, document number, issue date, issuer and document type through ref parameters. For an organisation I want the same signature, so the calling code can use either DAO the same way by owner kind. The ref style, not a returned object, matches that sibling. DateTime? needs using System.

The difference is the fallback. A private person can act for himself when no representative is given, so that DAO checks EmpoweredSurname first. An organisation cannot act for itself, so I always take FullEmpoweredName and the Empowered* document fields as stored, even when they are empty. GetById's behaviour for a missing id still needs a look. A test should check that each of the five outputs comes from the organisation's representative fields, and that empty fields stay empty and do not fall back to anything.